When I pinch out on the zoomed photo and the view gets pushed against both opposite edges, the picture snaps back to its normal size, but the app still acts as if it were zoomed in. The next pan or zoom starts from the stale zoom factor and stale centre point, so the photo jumps, drifts off-centre, or shows empty space at the edges. Once the photo is back at full size, the zoom state should really be reset too: zoom factor back to 1, the whole photo centred, and later gestures behaving as if starting fresh.

CheckBound runs when shrinking exposes an edge. For each axis it compares the distance from center_Larger to that edge, multiplied by background_size_times, against half the render texture's width or height. If the edge is exposed and the pivot is not already pinned to the opposite side, it calls MoveMethod to slide the rect so the edge meets the screen edge, then pins the pivot there with SetPivot. If the pivot is already pinned to the opposite side, both edges are exposed, and the code only sets rect_transform.localScale back to (1,1,1).

That last branch is the bug. Only the visual transform is reset. SceneDataController.Instance.background_size_times and center_Larger keep their zoomed-in values, and the pivot stays at 0 or 1 on one axis. Every later bound check and gesture uses those shared values, so the next interaction runs against a zoom level that no longer exists. That explains the jumps and the off-centre drift. It also means later CheckBound calls may keep hitting the reset branch on numbers that are out of date.

My fix sits in all four reset branches: pivot.x == 1 while the left edge is exposed, pivot.y == 1 while the bottom is exposed, pivot.x == 0 while the right is exposed, and pivot.y == 0 while the top is exposed. In each one I set background_size_times to 1 and set center_Larger to the middle of the render texture, half its width and half its height. This matches the comment's promise of a fresh, centred photo. I set it directly rather than deriving it from the current pivot, because at scale 1 the whole photo fills the view and the true centre is simply the middle.

I also call SetPivot with the current pivot again, straight after resetting the scale and the shared state. I could have forced the pivot to (0.5, 0.5), but SetPivot elsewhere in this method is the way pivot changes stay consistent with position. Re-applying the same pivot after the scale change probably re-syncs the rect's position at scale 1, without my picking a new anchor that other code might not expect. I still need to check what SetPivot does internally. If it reads background_size_times or center_Larger, updating those first, as I do, is the right order.

One edge case is that the x and y checks are separate blocks. A reset in the x block changes the numbers the y block then reads. With background_size_times at 1 and the centre in the middle, the y condition compares half the height against half the height. Because the check uses <=, that condition is true, so the y block takes a branch too: either another reset, which is harmless, or a MoveMethod that would shift by zero. I should confirm that a zero move is harmless and does not knock the re-synced rect out of place. Integer division in Camera_main_targetTexture_width / 2 may also matter if those fields are ints. The comparisons already use the same expression, so the centre stays consistent with them.

A test should zoom in, then shrink until both opposite edges are exposed on one axis. It should then assert that background_size_times is 1, that center_Larger equals half the texture size, and that localScale is 1. It should repeat this for each of the four pinned-pivot cases. Finally it should check that a pan or zoom straight after the reset produces no sudden jump.